The multi-variable array instrument needs regression tests for several selection and keyboard behaviours that can currently break without any test failing. Rows picked from the navigator or pushed in through the property grid must become the instrument's selection and move the grid focus. F5 must reach the grid exactly once. While a cell is being edited, Ctrl+A must go to the editor but other Ctrl keys such as Ctrl+Up must not. The focused cell or row must be offered to the property grid. These are user-visible workflows, and each must be pinned by a test.

The test class already drives a TestHost with the FourRows setup. It has helpers for clicking cells, sending commands, reading the header parts, reading the selected row indices and reading the grid's focus. What it does not check is how selection arrives from outside the grid, or how the pre-filter treats keys while editing. A regression there would pass today's suite unnoticed, so I want tests that state the expected behaviour directly.

For the navigator, I deselect the instrument first so nothing is left over. Then I get the row children from host.Window.GetNavigatorInfo(host.Instrument).Children, select row 1 and add row 3 to the selection. The selected indices should be exactly 1 and 3, and the instrument itself should report IsSelected. That last check matters because the navigator could select rows without the instrument treating itself as selected. For the property grid path, I click cell (0,2) and then call Rows.SelectionChanged with 2 and 3, which I take to be the entry point the property grid uses. The selection should be 2 and 3, and focus should be at (3,2). So focus moves to the last row of the new selection but stays in column 2, where the earlier click put it. That pins both the row chosen and the column kept.

The existing F5 test only asserts that the pre-filter does not terminate the message. That passes even if the key never reaches the grid, or reaches it twice. I'll attach a KeyDown handler on the grid that records key codes and assert it saw exactly one F5. Assert.Single covers both failures in one check.

For Ctrl while editing, I click a cell, send EditingStart and take the editing control's handle. With Ctrl held through the HoldKeys helper, I feed WM_KEYDOWN (0x0100) through PerformPreFilterMessage. Ctrl+A should set terminate, so the host does not act on it as a shortcut and it stays with the editor's select-all. Ctrl+Up should leave terminate false, so navigation keys are not swallowed by the editor. Checking both in the same editing session shows the filter picks keys one by one rather than blocking every Ctrl combination.

For the property grid, I click cell (1,2) and then Ctrl-click (3,2). SelectedCells should equal the cells at column 2 of rows 1 and 3, in that order. SelectedColumn should be the same object as grid.Columns[2].Header, and SelectedVariableManager should count two. To see what the property grid actually shows, I'll add a PropertyNames helper. It goes through TypeDescriptor.GetConverter(host.Instrument).GetProperties(host.Instrument), which is probably how the property grid itself finds properties. With cells selected, SelectedCells should be listed. After sending SelectionCellFirst it should drop out, and SelectedRows should appear instead. The converter probably filters properties by selection mode, and this confirms that filter changes with the mode.

Only the test file changes, plus a using for torneTec.Visualization.Navigator so INavigatorInfos can be used there. If any of these assertions fail against the current instrument, the production code will need a look, but the tests are written to the behaviour users expect.